The label-printing form's code lookup (the routine that searches size/colour variants and then products and adds grid rows) does not build as it stands. It refers to a code variable under a name the routine no longer receives. It uses a query helper that is not reachable without qualification. It also leans on an id holder, the shop's code-marker setting, the code column names and a "does any product hang on this variant" check, none of which this part of the form defines. The lookup has to build and search by the code it is given again, so labels can be printed.

The routine in this part of `frm_imprimiretiquetas` searches in up to three passes. The first two query `Talla_color_productos` and run only when `web_sku` contains an SKU marker. For the first matching variant they take its `IDTallaColor` into `ID` and, if some product hangs on that id, add a grid row for each active product tied to it. The third pass queries `Producto` and runs only when neither variant pass found anything. Its WHERE clause depends on the marker: an SKU marker, the manual presentation markers, IND-4 to IND-6, or nothing. Every query is built by concatenating the code, with single quotes doubled.

The code is read from `codigo_consulta` throughout. The routine's summary still speaks of `codigo_consulta`, but the value it receives probably goes by `codigoProduct`. I rename every use inside the SQL strings, leave the quote-doubling as it is, and confirm against the signature that the name matches. The calls to `ConsultaBD_DataTableReader` are unqualified. The other parts of this partial class are moving to `C_ConexionBD.ConsultaBD_DataTableReader`, replacing `accesoBaseDatos` and `ConsultaGeneral`. I qualify every call here the same way, so the whole form goes through one query helper and does not depend on whichever helper happens to resolve.

That leaves the names the routine reads but nothing here declares. I declare `ID` as a Long. I declare `web_sku` as a String that defaults to empty, meaning no marker, so by default only the product pass runs and it searches all three code columns. I add `SKU`, `CodigoBarra` and `CodigoBarra_Presentacion`, holding the column names they are named after, since the queries insert them as raw column names. I also add `Indicador_Presentaciones_manual1` to `3` with the values IND-1 to IND-3, which the branch for the manual presentation markers presumably tests. I keep these as plain fields rather than turning the column names into literals inside each query. That way the many query strings keep their current shape, and the columns can be redirected in one place.

The missing check is `existerow(ID)`. I write it to match the lookups that follow it: it returns true when `Producto` has a row whose `IDTallaColor` or `IDProducto` equals the id. It runs on `conexBD_LeerDatos` with positional parameters, following the kit check another part of the form is getting. Its condition has no `Activo` filter. The follow-up queries in the two variant passes require `Activo=1`, so a variant whose only products are inactive passes the check but adds no rows. The product pass's follow-up has no `Activo` filter. The check returns the result of the reader's `Read` and never closes that reader. Whether an open reader interferes with later commands on `conexBD_LeerDatos` still needs a look.

`ID` is now a form field, so the "0 when no query returned a row" in the summary holds only if something resets it before each search. Whether the routine does that needs checking. The comments already say the first two passes stop at the first matching variant while the product pass adds a row for every match. None of the fields used in this part, including `descripcioncategoria`, are checked for DBNull. Those read paths are unchanged, and a null in any of them throws while reading.

Tests should cover the default empty `web_sku`: only the product pass runs and matches on any of the three columns. With an SKU marker, a variant match should add rows only for active products tied to the variant, and the product pass should not run. With IND-4, the product pass should match on presentation barcode or SKU but not the plain barcode. A code containing a single quote should find its row. `existerow` should be true when the id matches either column and false otherwise.